DelegateCommand<T> carries an optional can-execute predicate and a way to raise CanExecuteChanged that nothing appears to rely on. Strip the command down so every command can always execute and only runs its action, still throttled by the optional delay, keeping the shared MVVM code lean.

Today DelegateCommand<T> stores an optional Func<T, bool> _canExecute from its constructor. CanExecute casts the parameter through Cast and asks the predicate, returning true when there is none. RaiseCanExecuteChanged fires CanExecuteChanged. This pruning is part of a wider trim of unused API across the shared projects, and the can-execute path looks like dead weight. I drop the field, the constructor parameter and RaiseCanExecuteChanged. CanExecute then simply returns true. The CanExecuteChanged event has to stay because ICommand requires it, even though nothing will raise it any more.

Execute keeps its delay throttling through _lastRun and still invokes _execute with the cast parameter. Any caller that passes a third canExecute argument, named or positional, or calls RaiseCanExecuteChanged will stop compiling, so I still need to search the solution for those uses. Bound controls will always be enabled. A test should pin CanExecute returning true for any parameter, including null or a wrong type, and confirm that Execute still respects the delay.